In the preferences view model, several setters raise their change notification before the new value is stored. PreferredFaxNumber, PreferredManagedNumber and WindowSize are affected, so a listener that reads the property at once gets the old value. The two Type setters never announce their own property at all, so bindings to PreferredFaxNumberType or PreferredManagedNumberType never refresh. The fix should make each setter store first and announce afterwards, and each Type setter should announce itself. UI bindings and any code that reacts to these events can then see current values.

Right now every preference-backed setter here fetches the ISingleValuePreference through GetServerPreference and calls NotifyPropertyChanged before it writes. PreferredFaxNumber and PreferredManagedNumber raise the event and only then assign svp.Value. WindowSize raises the event and then writes the width and height entries. The comments in the code even say that a listener reading at once gets the old value. PreferredFaxNumberType and PreferredManagedNumberType are worse. They announce only the sibling number property, again before the write to (svp as IPreference).Type, and never raise their own name. A binding on either Type property never updates.

The fix is to reorder, not to add something like a deferred dispatch. Each setter writes the underlying preference first and then notifies. For WindowSize, the notification goes after both the width and the height are stored, so a listener never sees half an update. Each Type setter keeps announcing the number property and also announces its own name, because a change of type may affect how the number is shown. The stale comments go, since they would describe the old order. Other view models have the same bug, for example ClosedOn on calls and StartedOn on chats, so those get the same notify-after-store order for consistency.

A test should hook PropertyChanged on a PreferencesViewModel and read the property inside the handler. The fax and managed number entries in Values are filled with SingleValuePreferenceViewModel instances holding known starting values. The test sets new values and asserts that the handler saw the new ones. The same test can cover ClosedOn and DateDescription in one ordered sequence. For WindowSize I would also like a check that both dimensions are visible inside the handler. The Type notifications deserve their own check too, though that still needs a look at how Type reads back through GetServerPreference.